The game's test suite checks several flows more than once. Quitting a stage mid-mission is covered both in the progress tests and in the stage tests. The stage-timer test repeats a pause-and-resume sequence, and the save-and-restart round trip overlaps with other coverage. Every duplicate boots the game and plays through menus again, so the suite runs longer, and one behaviour change breaks several tests at once. I want each behaviour pinned down in one obvious place, with no assertion lost, so that failures point to a single test and the suite stays quick to run.

The progress tests currently hold three things that overlap with other suites. QuittingAStageLeavesOnlyTheMenuAndNoRecord starts a mission and moves until four EnemyScript objects exist. It then pauses and quits, and checks several things: the stage objects are gone (Level_Root_Object, CameraRoot, Jeff_Prefab, HUD, Item-2, Main Camera), no enemies remain, no "M1-1" record exists, money is still 0, the mission panel is showing and the game panel is off. Sixty steps later it checks that Label-Plays reads a time between 1780 and 1800 seconds and "[FFFFFF]4 / 5 PLAY". The stage tests already have a quit test that runs the same flow with weaker checks. TheStageTimerCountsOnlyWhileNoPauseChatOrClearHoldsIt also steps through pause and resume before it reaches the chat and clear cases. WhatTheMenusSaveComesBackOnTheNextStart changes config, shop and upgrade settings, restarts, and checks that they persist.

I will make the stage tests the single home for quitting. Their quit test takes on the enemy spawn, the enemy and record assertions, Main Camera in the list of destroyed objects, the money check, and the play-count label check. It also moves from Step(1) to Step(2), matching what the progress test needed. Keeping these checks in the suite already built around the pause menu puts quit behaviour next to the rest of the stage lifecycle. The progress copy then adds nothing and can go. Because the quit test in the stage tests lives in another namespace context, it needs the fully qualified System.TimeSpan and System.StringSplitOptions. The progress file's own uses of those types go away, so I should check whether its using directives are still needed.

For the timer test, I drop the pause block and rename it TheStageTimerCountsOnlyWhileNoChatOrClearHoldsIt. The first one-second window, where the timer drops by 0.95 to 1.05 after 60 steps, stays. The chat and clear holds stay too. I still need to check that some other test asserts the timer freezes while paused. If none does, the freeze should be folded into the stage suite's pause coverage rather than lost.

I am deleting the save round-trip test. That is only sound if its assertions exist elsewhere or are added there. Those assertions are: 500 gold and its label, the shotgun owned, 120 max health and its label, camera invert on in both GP and the checkbox, the unlock and cinema levels, and the shotgun stats panel visible. I need to go through the remaining persistence tests before removing it. The same merging happens in the other suites. The menu suite's first-play cinema checks fold into the survival cinema test, which gains the StageUnlockLevel 101 check, the AudioListener state, and the "Scream" clip. The fade check joins the mission-start test. The post-quit chat check becomes part of a stage test's restart flow.

The merged quit test should pin down four things. The stage and its enemies are fully torn down, including the camera. No mission record or money is written. The menu and mission panels are back. The spent play returns after one interval, with the count shown as four of five. Each old assertion should survive in exactly one place.